In the cadastral search add-in, quickly changing the selected municipality or the selected district (ejerlav) can leave the dropdowns stale or wrong. While a lookup is still in flight, a new selection starts another lookup on the same web client. The earlier request may still arrive and fill the ejerlav or matrikel list with results for the previous choice, or the new request may fail because the client is still busy. After any number of quick changes, the lists should always reflect only the most recent selection, so users do not pick a parcel from the wrong district.

Today the selection handlers for the municipality and ejerlav combo boxes call CancelAsync on clientEjerlav or clientMatrikel and then immediately call DownloadStringAsync on that same WebClient instance. CancelAsync only requests cancellation. The old operation may still be running when the new download starts, and a WebClient does not accept a second concurrent request. On top of that, the completion handlers check only e.Error and e.Cancelled before deserializing e.Result into Ejerlav or Matrikel and filling the combo box. A response that finishes before the cancel takes effect is treated as current. So results for a previous municipality or district can overwrite the list for the current one.

My plan is to give each new request a fresh WebClient and keep the field pointing at it. After cancelling the old client, I assign a new WebClient to clientEjerlav or clientMatrikel and subscribe the same completion handler again. In the handlers I add a guard that sender equals the current field. That way only the newest client's completion is processed, and any late or cancelled response from an abandoned client is dropped even if it arrived without error. I could queue requests or wait for the cancel to finish instead. But replacing the instance needs no extra state, and it keeps the existing handlers almost unchanged. Deserialization keeps reading through clientKommuner.Encoding; I leave that as it is. The abandoned clients keep their subscriptions, but once their callbacks fail the sender check they do nothing.

A test should fire two selection changes back to back, with the first response slowed down. It should assert that the list shows only the second selection's items and that no "busy" exception is raised. Error handling for the current request should still behave as before, since the e.Error branch is left untouched.